The cleanup code that deletes a highway process instance's related records uses inconsistent names for its loop variables: `item1` for joint-sign records, `item2` for attachments, and `item` for opinions. The numbered suffixes carry no meaning and make the block harder to read. All three loops should use the same plain name, with behavior unchanged.

The deletion block builds a JOINTLYSIGN, an ATTACHMENT and an ACTINSTOPINION helper from WorkFlowProInst. It loops over each FillCollection result filtered by _HIGHWAYPROINST.HIGHWAYPROINST_ID and calls Delete on every entry. The first two loops name their variable item1 and item2, and the opinion loop uses item. The suffixes look as if they were added to avoid a name clash. No clash is possible, because each foreach variable is scoped to its own loop body and the loops are siblings. So I rename both to item, which matches the third loop.

This is purely cosmetic. The queries, the ID used in each WHERE clause, and the Delete calls stay exactly as they are. One thing still needs checking: that no enclosing scope declares its own local named item. C# forbids a nested declaration from shadowing an outer local, and a conflict there would break the build. A clean compile is the real check. The existing delete-path tests, if there are any, should still pass without changes.